TaskGameData compares tableData.targetType against bare numbers, such as 4 for the "get" description format and 11 for taking the goal from the map's effective block count. Nobody can tell what these numbers mean without looking elsewhere. The checks should read as named task types and behave exactly as they do now.

Two places in TaskGameData branch on the integer tableData.targetType. The description builder checks for 4 and then formats the text with both the map object's localized name and its level. InitializeTotalCount checks for 11 and then replaces tableData.count with MapMgr.EffectiveBlocksCount. A comment explains the 11, but the 4 has no explanation at all. The TaskType enum already names these kinds, apparently with Get and PurifyAllTerrain, so I'll compare against (int)TaskType.Get and (int)TaskType.PurifyAllTerrain. I'll also reword the comment to use the name instead of the number.

I'm casting at the point of comparison rather than changing the type of the targetType field. The field comes from table data and is probably used elsewhere as an int, so changing it would spread further than this cleanup needs. One thing still needs a check: that TaskType.Get really equals 4 and PurifyAllTerrain really equals 11. If either value differs, behaviour changes without any warning. A test should confirm that a type-11 task takes EffectiveBlocksCount as its total and that a type-4 task includes the level in its description.